Several variable names in the dino stats, trainee, recipe and breeding screens no longer say what they hold, which makes the code hard to follow and easy to break. The label for all unspent points is named after health. Health and stamina point counts use numbered names while the other stats have descriptive ones. The trainee routine reuses a stat-screen name for a different meaning. In the breeding screen the hatch and mature fields are swapped in name. Catch variables are named at random. I want names that match their contents, with no change in behaviour.

Today the stats screen reads its views by resource id and stores them in locals. One of these, txtStatsLeftHealth, is bound to Resource.Id.textStatsLeftHealth, but everywhere it is used it shows the total of unspent points, "0 pts (0%)" on reset and PointsWasLeft with ThisLeftStatsPro after the calculation. Anyone reading it expects a health figure. In the calculation block the health and stamina shares are StatsDiff, StatsDiffPro, StatsDiff2 and StatsDiffPro2, while the other stats already use StatsDiffOxy, StatsDiffFood, StatsDiffWeight and StatsDiffMelee. The subtraction that computes remaining points mixes both styles in one expression, which hides which term belongs to which stat.

The trainee routine declares a local int PointsWasLeft, the same name the stats routine uses for unspent points. Here it holds the index found by Array.IndexOf in trainee_array, which is the number of trainee levels already done. It feeds "Trainee LvL done", "Trainee LvL left" as BonusLevel minus it, and the start and final levels. Calling it TraineeLvlDone matches the label it fills. The breeding screen is worse: breedinghatch is bound to maturemultiEdit and breedingmaturation to hatchmultiEdit, so the hatch multiplier is read from a variable named for maturation. Naming each local after its view id removes that trap. In the update code the local int ForceUpdate shares the name of its enclosing method, so it becomes ForceUpdateCode.

I am only renaming locals, not changing resource ids or layouts. The view lookups keep their ids, so textStatsLeftHealth stays the id behind the all-points label. Renaming the layout id would touch the XML and generated resources for no gain. Catch variables like cc, Cs, Ee, Se, Re, ew and evt become ex everywhere. Most are unused; the one that is used, ew, is passed to Crashes.TrackError, so that call has to take ex too. A few one-use temporaries go as well: jtokenjondinocheck, the toast strings in the spinner handlers, toggleString2, resultB and resultM. Each is assigned the expression directly. The foreach variable state becomes dinoName, although the loop body still indexes dinospinner[i].

On edge cases, inlining changes neither the order nor the number of evaluations. The bool cast on jsondinochecker["jsondino"] still runs inside the same try and throws the same way when the key is missing or not a bool. In ForceUpdate an inner catch already names its variable ex while the outer catch now uses ex too. The inner one sits inside the try block and the outer one is a separate scope, so I expect no conflict, but the build will confirm it. I also need to check that no other local in these methods is already named ex, TraineeLvlDone, StatsDiffHealth or ForceUpdateCode.

Every use of a renamed variable has to move with it: the reset branch, the all-at-base branch and the final remaining-points line for the label; the colour-band checks for both health and stamina; and all four trainee text assignments. The comment that cites toggleString2 as the dino name should name dinonameDinoStat instead.

A test should show that behaviour is identical. With level 31 and health base 100, per level 20 and current 200, the health label should still read "5 pts (17%)" and the band should still be green. The remaining-points label should still subtract every stat's points. The trainee texts should be unchanged for a matched XP value. In the breeding screen the hatch multiplier must still come from hatchmultiEdit and the mature multiplier from maturemultiEdit.